When the tool waits on the gateway's serial output, it can only watch for one expected response. Some steps can end in one of several recognisable outputs, so the tool stalls until timeout instead of reacting to whichever appears. It should recognise any of them and know which one came.

The serial helpers in this class watch text captured into _recentRawSerial under _captureSync. The method just above WaitForRebootEvidenceAsync ends by returning false, so it is probably a single-condition wait that only says yes or no. A caller that has to choose between outcomes, such as a shell prompt versus a boot banner versus an error line, would have to chain several such waits, each burning its own timeout. I want one wait that polls the same snapshot every 100 ms against several Regex patterns until a deadline. It returns the text of the first pattern that matches, or null on timeout, so the caller can switch on the result.

Order matters. If several patterns match the same snapshot, the first one listed wins, so callers must put the most specific pattern first. The captured buffer may still hold text from before the command, and a stale line could match at once. Callers probably need to clear the capture before waiting, and that still needs checking. Returning the pattern string rather than the Regex object keeps call sites simple, though callers then compare against the pattern text. There is no cancellation token, so only the timeout bounds the wait. The first check comes after the first delay. A test should pin down three things: the first-listed match wins, null comes back after the deadline, and no match is found before any capture arrives.